Several report adapters first create a throwaway DataTable (or DataSet) and then reassign the variable on the next line, or declare a string as empty and fill it right after. This is noise that hides intent. The goal is to declare each variable with its real value, with report output unchanged.

In this adapter, Temp is created as a new, empty DataTable. A couple of comment lines later it is overwritten by Chinh.Clone(). The first table is never used, so it only allocates an object and splits the declaration from its meaning. Inside the loop, sobl works the same way: it is set to "" and then immediately to drdt["sobl"].ToString(). I want to fold each pair into one initialised declaration and keep the comments that explain Temp's role and the comma-delimited receipt check. The other idea the code points to is to leave the empty constructor alone as a defensive default. That buys nothing, because Clone always returns a table, and the string is assigned before any read.

Behaviour stays the same. Temp still carries Chinh's schema. sobl still holds the row's receipt number before the Contains test on soblmabn. The same folding applies to other adapters and to the business layer, and a few redundant `sql ?? ""` guards after string building can go too. A test should compare report output before and after on a visit with several receipts, for example 12 and 123, and check that the joined receipt list is unchanged.